The self-cal steps-to-omit code in the RF calibration area has naming problems. The capability interface exposes the misspelled `SynthesizerAlignemntSupported`. The view model has a misspelled `imageSupressionAttribute` field. Two attribute fields carry a stray "Supported" suffix even though they hold the user's omit choice, not a capability flag. A few locals elsewhere in the RF code are also named for something other than what they hold.

Please fix the spelling and make these names accurate, so readers are not misled and the public capability property is spelled correctly for callers.

Runtime behavior should stay the same.

The steps-to-omit view model keeps one `IBooleanAttribute` per self-cal step. Each one is created through `CreateBooleanAttribute` from a display string and a capability flag on `selfCalStepsToOmitCapabilities`. The fields are read in two places: once when building `SelfCalStepsToOmitParameters` with `GetCurrentValueOrDefault`, and once when listing them in the all-attributes collection. Most fields follow the pattern of step name plus "Attribute", such as `preselectorAlignmentAttribute` and `ifFlatnessAttribute`. Three do not. `digitizerSelfCalSupportedAttribute` and `loSelfCalSupportedAttribute` borrow "Supported" from the capability property they are initialized from. That suggests they hold a capability, when they hold the user's omit choice. `imageSupressionAttribute` is simply misspelled, even though the string it uses, `STRINGS.ImageSuppression`, is spelled correctly.

The bigger issue is on the capabilities interface. `SynthesizerAlignemntSupported` is a public member with a transposed spelling. Its doc comment correctly says "synthesizer alignment step". Because it is an interface property, every consumer has to type the typo. Renaming it to `SynthesizerAlignmentSupported` touches the interface, both readers (this view model and the availability-marking code that calls `MarkAvailability(SynthesizerAlignment, ...)`), and every implementer. I'll search the whole solution for `SynthesizerAlignemnt` so no implementation, mock or test fake is left behind. A missed implementer shows up as a compile error, which is the safety net I want. Adding a correctly spelled alias and obsoleting the old name would keep the interface source-compatible. But this is internal framework code with its implementers in the same solution, so a clean rename is simpler and leaves no duplicate member. If anything outside the solution implements the interface, it breaks. That needs a look before I commit to the rename.

For the private fields, I'll rename them to `digitizerSelfCalAttribute`, `loSelfCalAttribute` and `imageSuppressionAttribute` to match their neighbours. They are private, so the impact stays inside this class. I need to keep the declaration, the constructor assignment, the parameters builder and the list in step. The constructor argument lists are unchanged, as is the order of arguments passed to `SelfCalStepsToOmitParameters` and the order of the list returned from `GetAllStepsToOmitAttribute`. So behavior and visible ordering stay as they are.

While I'm here, I'll fix a few misleading locals elsewhere in the RF code. In the de-embedding load command, `loadAttribute` holds the source attribute's current value, not an attribute, so `source` fits better. In the port code, `channelSource` actually holds the result of `GetDeviceNameFromChannelSource()`, so it becomes `deviceName`. `displayAlias` is built from `DisplayAliasWithoutSite`, so `displayAliasWithoutSite` states what it is next to `sitePinAlias`. These are pure local renames with no effect on values or calls.

There are no edge cases in the runtime sense: no logic, conditions or strings change. The one risk is anything that binds by name. I should check that no XAML, reflection or serialization refers to the old property name or field names, since a string-based binding would not fail at compile time. The fields are private and not properties, so bindings against them are unlikely, but the interface property deserves a quick grep in non-C# files too.

For tests, the existing view-model tests should still pass. I'd want one case that pins down the behavior: with a capabilities double where `SynthesizerAlignmentSupported` is true, the synthesizer alignment attribute is created as supported and its value flows into the synthesizer alignment slot of `SelfCalStepsToOmitParameters`. A similar check for image suppression and the digitizer and LO fields confirms that the renamed fields still feed the same parameter positions.